When a player whose rocket charge is active leaves the battle, the local player's charge state is not refreshed. The charge sound stays at its charged level and the target arrow stays visible. Removing that player should reset the sound to level 0 and hide the arrow. Item pickups sent to the HUD must also carry the picking player's machine node id.

In the removal path of RocketChargeController, when hadCharge is true the code checks itemCategories.ContainsKey(LocalPlayer.ljk()) and indexes itemCategories with the local player's id. Everywhere else in that method the dictionary is keyed by the id being removed, as the else branch with ContainsKey(id) shows. So the category is looked up under the wrong key, UpdateChargeState probably never runs, and the charge sound and arrow keep their old state. I will look up and index by id. UpdateChargeState still receives LocalPlayer.ljk(), because the state it refreshes belongs to the local player.

In ApplyItemPickup, the BlockInfo takes its machine id from TargetLookup.urz, a name whose meaning is unclear. The target pool resolves player machines through TargetLookup.GetNodeId, so I will use that here too. The test should apply a level-3 pickup and check three things: the Level3 charge sound is active, the dispatched BlockInfo carries the local machine's instance id, and the arrow is shown. After DispatchPlayerRemoved, Level0 should be active, Level3 inactive, and the arrow hidden.